The data-access classes name the local that holds the connection string differently from one file to the next. In the SQLite materials class it is `con`. In the MySQL classes it is `str`, `myConnection` or `con`, which reads almost like the connection object itself. Anyone moving between these classes has to reread each method to tell which variable is the string and which is the connection. I want one clear, descriptive name for that string used consistently across the data-access layer, with no change in behaviour, queries or connection handling.

Every public method in the SQLite materials class opens the same way. It reads `DbUtils.LiteDbCon` into a local called `con`, then builds a `SQLiteConnection` named `connection` inside a using block. This covers Insert, InsertReturnId, Update, Delete, GetCount, GetPaged, GetAll, GetSingleId, MarkDeleted, Exists and Search. The name `con` is short for connection, yet it holds a string, and the real connection object sits a few lines below it. The two read as the same thing. The MySQL classes follow the same pattern with different names, `str`, `myConnection` and `con`, so nothing is consistent across the layer.

I plan to rename the string local to `connectionString` in every method. It says exactly what the value is. It also mirrors the constructor parameter of `SQLiteConnection` and `MySqlConnection`, so `new SQLiteConnection(connectionString)` reads naturally. The connection locals keep their current names (`connection`, `myCon`, `conn`). Renaming those would spread the edit into every command construction and Open call, and would raise its own naming debate. I am keeping this change small so it reviews quickly.

I could remove the local altogether and pass `DbUtils.LiteDbCon` straight into the constructor. That would also end the confusion, and the local is used exactly once in each method. I am keeping it anyway. It matches the MySQL classes being updated alongside this one, and it keeps a visible variable to inspect while debugging. Pulling the value up into a field or a shared helper would be a larger design change than a naming cleanup needs. It might also alter when `DbUtils.LiteDbCon` gets read, which I want to leave exactly as it is.

Behaviour has to stay identical. Each method must still read the connection string at call time, open and dispose its connection in the using block, and run the same query text with the same parameters and return values. The existing comments stay correct because none of them mention the variable: the one about the using block disposing on exception, the `limit a, b` offset note in GetPaged, the newest-first ordering in GetAll, and the case-insensitive LIKE note in Search. One thing to check is that no method already declares a local or parameter called `connectionString`, since that would be a compile error. None of the methods in this class take one, and I need to confirm the same for the MySQL classes as I edit them.

Beyond this file, the same rename applies to the MySQL meetings, materials and pharmacies classes, each with its own old name. There may be other data-access classes following the same pattern. I still need to search for `DbUtils.LiteDbCon` and `DbUtils.MyDbCon` to catch any I would otherwise miss, so the layer ends up uniform rather than partly converted.

Since this is a pure rename, the compiler catches any missed reference. The existing tests or manual checks for these classes should pass unchanged. If I add anything, it would be a round-trip test against a temporary SQLite database: insert with InsertReturnId, read back with GetSingleId, check Exists and GetCount, then MarkDeleted and confirm the count drops. Running that before and after pins down that no method's connection or query behaviour has shifted.